The yearly attendance summary in dvc_lv1_attmon treats a member and service pair as a single row no matter the year. Once a pair has a row from any year, rebuilding a different year inserts nothing new for that pair. The update step then overwrites the old year's row with the new year's totals, so earlier history is lost. Rebuilding a year should create that year's rows where they are missing and refresh only that year's rows, leaving other years untouched.

Both statements in this routine find existing summary rows with the same left join to dvc_lv1_attmon, aliased log1. The join matches only on cm_seq and cws_seq. The insert keeps rows where log1.c_uid is null, so a row for the pair from any year counts as existing and suppresses the insert. The execute block in command2 keeps rows where log1.c_uid is not null and writes the computed c_tt and monthly c_m1..c_m12 into whatever row matched. That can be a row stored for another year. The existing comments even describe this. The year simply is not part of the match.

The fix is to add the date to the join condition in both places: log1.c_date = ccnt.cDate. The insert already writes c_date, and cahcnt appears to carry the year being built as cDate. So matching on it makes "exists" mean "exists for this year". I am keeping the same join shape rather than adding a separate year filter in the where clause. A where-clause filter on log1 would turn the "is null" test into something else and hide rows from other years incorrectly. It has to live in the ON clause of the left join for both the insert and the update. The two statements must agree, or the update would miss rows the insert just created. I also need to confirm that ccnt.cDate holds the same value the insert puts in c_date, probably the year argument. Firebird identifiers are case-insensitive here, so cDate and cdate are the same column. I will rewrite the two comments to describe the new behaviour.

A test should rebuild year A, then rebuild year B for the same member and service. It should check that two rows exist and that year A's totals are unchanged. Running year B twice should produce no duplicate rows.